When one rectifier is found absent, the rectifier update stops for the whole pass. Every rectifier after it in the enumeration keeps stale presence and analog values. This applies both when an undeclared rectifier loses CAN and when the MCU reports a rectifier absent. One absent unit should be marked absent, and every other rectifier should still be refreshed on the same pass.

In the loop over rectifiers, two paths mark the current entry in DicoOfRectifiers as Present = false and then `break`. The first is an undeclared rectifier that lost CAN. The second, in the Mcu3048M6 branch, is `myNodeMcu.RectIsPresent(rectIdInRack)` returning false. The existing comments say plainly that `break` leaves later rectifiers un-updated until the next pass. If the first rectifier drops out, all the others freeze. I want `continue` in both places. It keeps the absent flag and skips only the remaining work for that rectifier, whose analog fields stay unchanged. I'll update the comments to match.

The same `break` appears in the Landatra CanOpen device for the same two cases, so I'll switch those to `continue` as well to keep the behaviour consistent. A test should set up a rack where an early rectifier is absent, once through lost CAN on an undeclared unit and once through an MCU absence report. It should then check that later rectifiers still get their presence and analog values updated in that single pass.